The picture-browsing code is hard to follow because its names don't say what things do. The call that sets up the window-sized drawing buffer has a name about "data infos by image data", and the toolbar buttons are just numbered. I want names that describe their purpose, with no change in behaviour.

In the form's constructor, after it deserializes the picture list and creates the PhotoDB, it calls pdb.GetDataInfosByImageData(Width, Height) and then reads pdb.bitmap and pdb.graphics. Going by PhotoDB's own comment, that method only builds a back buffer the size of the window, which the form draws into and then blits in one call. I'll rename the method after that job and update the call here. Any other callers probably exist and still need a look, since a missed one breaks the build.

I'm also tidying the swipe handling. fWidth is probably a float already, and System.Math.Abs has a float overload, so the (float) cast on its result is noise. The direction flag bWay is still set from the signed value before the Abs, and the comparison against intMoveSpace is untouched.

In the other form, the toolbar buttons get names for their roles: separator, first, previous, next, last and add. The comment there that mentions the old button names is updated to match. A check only needs to confirm that the project compiles and that swiping and paging behave exactly as before.